The GB50017-2013 equation classes still log their calculation steps with the old `MAIN` priority level. Examples are the combined weld stress check (11.2.1-2), the bolt capacity equations (11.4.1-x, 11.4.2-2) and the weld stress equations (11.2.x). The project is moving to a scheme where these headline code equations carry a "high" priority. The output of these equations should be tagged at that level, so that reports and log filtering treat them the same as the rest of the equation library.

Right now the equation for clause 11.2.1-2 (σ_w from σ and τ, optionally scaled by TimesFactor) calls AddEquationToLog in two branches. One runs when MustApplyTimesFactor is true, and the other runs when it is not. Both pass EQuationPriority.MAIN as the priority. The formatted text, the argument arrays and the clause reference are all correct. Only the priority tag is out of line with the new naming: these are primary code-check equations, and they should be labelled `High`.

The fix is simply to pass EQuationPriority.High in both branches. I keep the format strings, placeholder indices and clause string exactly as they are. Missing one branch is the easy mistake here. The TimesFactor branch and the plain branch each log separately, so both need the same tag or the report will tag the equation differently depending on whether a factor applies. I considered leaving `MAIN` as an alias, but mixing two names for the same level invites drift. So I'm updating every GB50017 equation class the same way, including the bolt shear, tension and anchor capacities and the weld shear and normal stress ones. I still need to check that `High` exists in the EQuationPriority enum and that any consumer comparing against `MAIN` is updated too.

A test should evaluate this equation with and without a TimesFactor and confirm three things: the logged entry carries priority High, it keeps the reference "11.2.1-2", and the rendered text and result are unchanged.